In the drive optimizer's analyze/optimize flow, the value that comes back from running the elevated operation is called `job`, the same word as the `ElevatedJob` request passed in. Reading the code, it is easy to mistake the returned output for the request. The name should make clear that this is the operation's outcome. Behaviour must not change.

Right now the method builds an `ElevatedJob` (op, drive letter, SSD flag), awaits `ElevatedRunner.RunAsync` with a progress callback, and stores what comes back in a local called `job`. That local is then null-checked, where null means missing administrator rights. On that path it stops the animation, sets the "Needs administrator" status and caption, and clears `IsBusy`. Otherwise its `Output` goes to `DriveService.ParseFragmentation`. The value is really the outcome of the run, not the job, and naming it after the request type invites confusion. That matters most when the elevated runner's API is being touched in other files anyway.

I rename the local and the comment that describes the null case so they talk about a result. I keep the control flow exactly as it is: the null check, the order of stopping the animation before releasing the busy flag, and the fragmentation parsing. Other callers of `ElevatedRunner.RunAsync` probably use the same naming and still need a look so the wording is consistent. No new test is needed. The existing behaviour for a null return, and for parsing `Output` into `Fragmentation` and `FragText`, should stay covered.